Some local names in the tree-scene code say nothing about what they hold. `gd` holds the tree state, and `obj` in the Escape handler holds the list of handlers. That makes the code harder to read and review. The wanted outcome is clearer names with no change in behaviour.

In `AddOtherEvdero`, the local `gd` holds `StateHolder.Instance.Save.TreeState`. The loop starts at index 1 over `gd.Evdero` and calls `AddByJson` on each entry. `OnEscape` takes a `List<object>` named `obj`, adds itself to it, and kills the process outside the editor. Neither name tells the reader what it holds. The list is clearly a collection that Escape handlers join, and `gd` is the tree state. The same cleanup is happening in the sibling tree classes, so I rename `gd` to `treeState` to match the name used there, and `obj` to `handlers`.

This is a pure rename. The loop bounds, the index-0 skip that `MoveBlackieToActiveRoom` depends on, and the editor check all stay the same. `handlers` is a parameter of a private method, so only its name changes, not the method's signature. No test needs new assertions. The scene should behave the same after the change, and the project only needs to compile cleanly.